The browser tests do not cover what happens when an equipment order's card payment is declined. There is a prompt that offers to bill the order as cash instead. We want a test that runs the whole flow in the browser. It should create a line paid by card, submit billing details, see the prompt, accept it, and confirm that the saved order is cash-billed with the cash payment method. The existing cancel-insert test should also confirm that the prompt stays hidden there. Without these tests, a broken fallback could stop operators from finishing orders.

The test class already uses these helpers: Fixture, NewLineInBrowser, Field, PostBack, Row and V. Browser.SignedIn gives a logged-in driver. One existing test inserts a line with no rate chosen and checks the "Please select rate." validator message. It then cancels and checks that btnAddAnotherOperator is enabled again. No test reaches the payment form, and none touches divChangePaymentType, the panel that asks whether to switch a declined card order to cash.

The new test builds on the fixture. It picks the equipment type, billing profile and operator from the fixture keys dt, bp and op, and payment method 1 for card. It enters arrival and departure dates for tomorrow and the day after so date validation does not reject them, then inserts the line. On the billing form it fills in payor details, making the last name unique with V(f, "s"). It uses the test card number 4111111111111111 and an expiry year two years ahead. I am assuming the test environment declines this card, so submitting should show divChangePaymentType. I still need to check that the gateway stub really does decline it. If it approved the card, the assertion on Displayed would fail for a reason unrelated to the fallback. After that the test clicks btnChangePaymentTypeYes and disposes the driver.

I check the result in the database rather than on a page. The query joins EquipmentOrder to EquipmentOrderDetail on the fixture customer. It asserts that IsCashBilled is true and that PaymentMethodID is 3, which I take to be cash, but the lookup values need confirming. The query returns a single Row, so the fixture probably must produce exactly one order and one detail line. I should check that Row does not quietly take the first of several rows.

I also add one assertion to the existing cancel test: divChangePaymentType is not displayed after a failed insert. That pins down that the prompt appears only after a declined card and not on validation errors. Nothing outside this test file needs to change, unless the dropdown option values used for ddlState and ddlCreditCardType turn out to differ from the ones in the test.